Several NativeActivity classes in the Interface activities each register their arguments in CacheMetadata with their own copy of the same bind-and-add logic. Some classes keep a private static AddBoundArgument helper, and others inline the three steps. These copies can drift apart. The same argument registration should live in one shared place so every activity binds its runtime arguments the same way.

Today this activity's CacheMetadata registers FileName, Encoding, CYVIVEXObject and XMLRootName as In arguments and XMLElement as Out. It does this through a private static AddBoundArgument. That helper builds a RuntimeArgument, binds it to the property with metadata.Bind, and adds it with metadata.AddArgument. A sibling activity carries an identical private copy. Others (ParentElement/CreatedElement, ParentElement/CreatedAttribute, CSVDocument/CreatedText) write the same three lines inline. Forgetting the Bind step in any copy would leave Get/Set on the property disconnected from the running instance, so duplication is a real risk.

I'll move the helper into the existing static Utilities class in CYVIVEX.WorkflowBase as an internal static method. That needs a using for System.Activities there. I considered a shared base activity class, but the activities already derive from different bases and only need this one function, so a static utility is lighter. Each call site keeps its name, type and direction exactly as before, just prefixed with Utilities. The private copies are deleted and the inline blocks replaced. The second activity also registers CreatedDocument before the implementation variable, and I'll keep that order. A test should check that each activity's runtime arguments keep the same names, types and directions, and that values still flow through the bound properties at run time.